The database version check should only create the tables a database is missing. Today it also changes tables that already exist by adding columns it thinks are missing. That extra step is fragile, and it should no longer be part of the schema check.

Right now UpdateDBSchema runs each create statement in DBSchema and, right after each one, works out that table's name and columns from the SQL text. It takes the name from a fixed offset of 27 up to the first parenthesis, and gets the columns by cutting the text after that parenthesis and splitting it on commas. It compares these with PRAGMA table_info and runs "alter table ... add column" for each column that is missing. This depends heavily on how each create string happens to be written. A different prefix or a comma inside a column definition would break it. SQLite also probably rejects adding columns such as "id integer primary key autoincrement", which would make the check throw on an older database. I am removing the loop so the method goes back to creating missing tables and setting PRAGMA user_version. I am not patching the parsing, which would stay brittle.

The doc comments on the class, CheckDBVersion and UpdateDBSchema have to stop saying "和字段". The test CheckDBVersionCreatesTablesAndMissingColumns asserts the column behaviour, so it goes. The earlier tests in this file, such as the log-count check, stay unchanged.